Today the host program has no way to say which game server state it shares with other runs, or which Facebook user the device is logged in as. So two separate data folders can't stand in for two phones on one server, and friend leaderboards with different players can't be tried by hand from the command line. Running the host should let me choose both of these.

Main reads its flags by hand. For --data it looks the flag up with Array.IndexOf and takes the next argument when there is one, else it falls back to host-data in the current directory. It repeats that same index-and-bounds check for --version-url, and --offline is a plain presence test. Host's constructor now asks for a server file (before offline) and an optional facebook string in "ID:NAME" form. Main has to pass both. Adding two more copies of the index-and-bounds pattern would mean four near-identical expressions. So I'll pull it into a local function, Arg(flag, otherwise), and use it for --data, --server, --version-url and --facebook. --server defaults to host-server.json in the current directory. That way plain runs keep their server state across restarts, like the data folder. --facebook defaults to null, which Host treats as the default user.

Edge cases: a flag given as the last argument falls back to its default, as before. A --facebook value without a colon would probably break Host's two-part split, so the usage line should spell out ID:NAME. The header comment needs the new flags. The test harness already passes server and facebook, so tests cover Host itself. This file is the interactive entry point, so I only need to check that it builds and starts.